When a bomb hits the plane while it is already falling from a crash, the plane crashes a second time instead of staying down. Once the plane has been brought down, further bomb hits should be ignored, so the crash plays only once.

The plane test already checks the crash sequence. Once enough bombs have hit, the plane drops, PlaneMove.PlaneState reaches 0, explosion15 shows, and a coinPlane or coinPlane2 spawns. Nothing covers a bomb that arrives during the fall. The plane's hit handling probably reacts to every bomb without checking whether the plane is already crashing, so a late hit starts the crash over and moves PlaneState away from 0. I plan to guard the hit on the current crash state rather than switch off the plane's collider. Switching off the collider would add a second place that has to be re-enabled when the plane comes back later. Where that guard belongs in the hit code still needs a look.

The test spawns a fourth bomb at Plane.position right after the plane starts falling. It waits for PlaneState to reach 0 and keeps the explosion and coin checks. It then waits up to three seconds past the crash start for PlaneState to leave 0, and asserts that it is still 0. The 10-second return check afterwards stays as it is.